The UI test fixture can start the UI and open a project, but it cannot yet support tests that run a live test on the fake camera, follow the UI state through a test, or drive the I/O services panel. No testing procedures are loaded at start-up. There is no simple way to wait until a test reaches a given state, or to open a project that actually has something to measure. Presenters cannot be built the way the program's window manager builds them. These gaps block end-to-end coverage of the test manager, UI state and I/O services.

Today `StartUi` starts the domain services, sets up a heartbeat at a 20 ms interval and a reporter, and builds the application. `OpenProject` opens a project and starts all cameras. That is enough for tests that only look at an open project. It is not enough for the fixtures I want next: one that pauses, resumes, stops, recomputes and exports a live test; one that follows `UiStateManager`; and one that adds and starts I/O services through `IoServicesPanelPresenter`.

The first gap is the testing procedures. In the running program, ApplicationDomainServices initializes `TestingProcedureManager`, and the fixture never does, so a live test probably has no procedure to run. I initialize it in `StartUi` right after the domain starts. I point it at a fresh folder from `NewFolder()` so nothing is read from or written to a real procedure location. The file extension comes from `AppFilePaths` over the registration manager's current mapper, and the last procedure name comes from `SystemSettings.HiddenSystemInfo`. That matches what the program passes and avoids hard-coding an extension.

Second, the tests need to block until `UiTestManager` reports a particular `DomainTestState`. I add a static helper that takes the manager, the state and an action. It subscribes to `TestStateChanged` before running the action, so a fast transition such as a snap-mode pause cannot slip past unobserved. It waits on a `ManualResetEventSlim` and asserts, with the state in the message, that the state came within 30 seconds. The handler ignores every other state, so passing through intermediate states does not end the wait early. Passing the action in, rather than subscribing and waiting separately, keeps that ordering correct at every call site.

Third, a live test on a bare project computes nothing worth exporting or sending to an output. I add a helper that opens the usual project and, on the first camera's reference data, adds a point probe named "P1" at (80, 60). It also builds a grid area as a rectangle from (40, 30) to (120, 90) and refreshes the grid. The area has to compute only its selected values. With all values switched on, the grid-area computer fails on the strain rates, which are missing from its table of dependencies. So the helper turns off `ComputeAllValues` in the full-field measurement parameters. That is a global setting, so I am probably relying on the fixture resetting settings between tests; I should check that.

Fourth, building presenters with `new` would skip how the program really wires them. I add a generic helper that registers `App` in a `SingleObjectContainer<IApplicationUiServices>` and creates a `PresenterLocator` over it. It adds the given views, creates the presenter lazily, runs `InitializePresentersIfNotInitialized`, and only then returns the value. A presenter's view hookup and initialization then run as they do in the window manager.

All of this needs the geometry, primitives, settings, testers, licence-manager, domain-tools, threading and NUnit namespaces. The new fixtures should pin down several things: the UI state becomes `TestPausedState` in snap mode and `DataProcessingReadyState` after stopping; frames are stored; and services added through the panel start, send and stop.